Level 20 (the clock puzzle, where the player drags the red minute hand to set the time to five past seven) has no automated playthrough test, unlike earlier levels. I want a test that drives the drag with simulated touches: a short turn must leave the level unsolved, and turning the hands back to 7:05 must clear it. Otherwise regressions in the clock's angle handling go unnoticed.

The earlier level tests drive each level through Play's helpers (Level, Do, AssertCleared, AssertNotCleared) with plain "down", "move" and "up" strings. A clock drag needs dozens of move points round the centre, so I'll write a small helper that produces them. It places finger 0 at 150 px from the centre, measures angles from 12 o'clock with counter-clockwise positive, and steps at most 10 degrees so the hand's angle tracking never sees an ambiguous jump. The coordinates are formatted with FormattableString.Invariant so a decimal comma from the machine's culture can't break the parsing of the move strings. The loop's last step clamps to the target, so the final point lands on the exact angle.

The test first drags from 12 to 3 o'clock, lifts, and asserts level 20 is not cleared. Then it grabs again at 3 o'clock and turns backwards. My understanding is that GameConfig.GetAngleOffset drops the 10 degree step each time the finger passes 9 o'clock. This turn passes it five times, so I aim for 1817 degrees, which should leave 1767 degrees of net backward turn from 12:00, about 7:05 and a half. I'll write that arithmetic into a comment so a later change to the offset explains a failing test.